On a fresh install the data folder has no export profiles file, so actions that need a profile, such as adding mails to a PDF, fail because no Pdf profile exists. A new install should start with the profiles that ship with the program. Console commands should also run without needing a display.

When no explicit config is given, ExportManager.ConfigPath points at Settings.ExportProfilesFileName inside Folders.DataFolder. Nothing ever puts a file there, so a new user has no profiles until they create some. The Add to PDF action looks for the first profile whose Method is Pdf and throws if none exists. The file that ships beside the program, in Folders.ApplicationFolder, is never used. I will copy the shipped file into the data folder only when the data-folder file is missing and the shipped one exists. That way a user's edited profiles are never overwritten, and an install without a shipped file behaves as it does today. The data folder probably exists by this point, but that needs a look. The copy stays inside the no-explicit-config branch, so an explicit config path is left alone.

Separately, InitContext calls Application.EnableVisualStyles. I am moving that call into InitBaseGUI so a console command can initialise without a display, and I need to confirm that every GUI path goes through InitBaseGUI. Tests should pin down two cases: a fresh data folder receives the shipped copy, and an existing profiles file is left untouched.